The level-fail screen crashes with a null reference when no ad manager is present in the scene. This happens when the failure sequence tries to show an ad, and again when the "Moregames" button is tapped. The screen should keep working without the ad manager, so that scenes and tests can run without it. The level-complete and menu screens have the same problem.

In Levelfail, the failure sequence runs the iTween moves and the background fade. It then calls PromiseAdsManager.Instance.ShowAd(GameState.LEVEL_FAIL) directly, before Invoke("delayrunaction", 0.2f). The touch handler calls PromiseAdsManager.Instance.ShowMoreGamesNew() when the "Moregames" rect is hit. If the singleton is missing, both calls throw. The first throw also stops delayrunaction from ever being scheduled, so the fail screen probably never finishes appearing. MenuPage already guards its ShowAd call with an Instance check, but its more-games handlers do not.

I'll use the same pattern MenuPage uses: check PromiseAdsManager.Instance for truthiness before each call. That keeps the guards next to their calls. Making the manager itself null-safe would be the other option, but it would mean changing a shared singleton I'd rather not touch. The same guard goes on every ShowMoreGamesNew call in Levelcomplete and in MenuPage's Update handlers. MenuPage's comment should then say those handlers are guarded too. A test should drive a level failure without the ad manager and check that the retry/restart flow still runs.